When the launcher checks game files and one of them can't be read, for example because the running game holds it open, the whole launcher crashes. Instead, the check should fail gracefully, tell the user the files couldn't be verified and why, and leave the launcher usable.

Right now the verification work item on the thread pool calls ValidateManifestFiles directly. Any exception it throws, such as an IOException from hashing a file the game has locked, escapes a ThreadPool delegate. That probably takes down the whole process. It also means the dispatcher callback that resets downloading and re-enables mainActionButton and repairButton never runs. I'll catch the exception on the pool thread and carry it back in a local alongside valid and problem. On the dispatcher I still restore the button and downloading state first, then report the failure through Error with the exception message, call UpdateState, and return.

I'm deliberately not treating a failure as "!valid". That path starts a full download and reinstall, which would be wrong when the real cause is a file lock. Since problem has to be definitely assigned, I set it to an empty string in the catch. A test should lock a manifest file, run validation, and assert that the process survives, the error is shown, the buttons are re-enabled, and no download starts.